In the lot history clear screen, the delete action reads the lot number from the text box at the moment Delete is clicked, not from the search that filled the process grid. If someone searches lot L1, ticks processes, then edits the box to L2 before deleting, history for L2 is cleared with L1's process codes. The confirmation and completion messages also show the edited text. Deletion and both messages should always refer to the lot whose processes are on screen.

Right now the delete handler calls tb_LotNumber.Text.Trim() in three places: the "삭제 하시겠습니까?" confirmation, the @LotNumber parameter passed to PTS_ClearLotHistory for each ticked row, and the final "삭제 하였습니다." message. The grid rows, and the ProcessCode values read from column 1, come from an earlier search that bound dtTmp to spd_List_Sheet1. Nothing ties the text box to that search, so any edit made after searching pairs the grid's process codes with a different lot.

My plan is to keep the lot that produced the current grid in a form-level string, searchedLot. I set it right after spd_List_Sheet1.DataSource = dtTmp, so it only changes on a search that actually loaded rows. I considered disabling or locking the text box after a search, but that stops the user from searching again, and re-reading the box on delete doesn't solve anything. All three uses in the delete path read from the new field, so the prompt names exactly the lot that will be cleared.

On edge cases: searchedLot starts empty. The delete path probably already refuses to run when no rows are ticked, and no rows exist before a successful search, but I still need to check that guard. I am not changing the validation of tb_LotNumber that comes before the confirmation. For the test, I'll search L1, tick P1, type L2 into tb_LotNumber, and click Delete. Then I'll assert that L1's history is what changed, leaving P2 as its remaining process.